The restore and backup code in the restore tool is hard to read because its local names say the wrong thing. A `BackupRestoreDao` is held in a variable called `controller`. The configured backup folder path sits in `backupDate`. The final backup file path is called `tempFile`. Results are kept in `past`, `b` and `s`. Anyone maintaining the restore flow has to work out what each of these really holds. I want the names to match their contents so the flow is easy to follow. Behaviour, messages and file handling must stay exactly as they are.

The restore handler creates a `BackupRestoreDao` but names it `controller`. It uses that object to get the session count, to call `RestoreUpload` and to check `IsError`. `Backup()` does the same thing and stores the downloaded `BackupInfo` in `past`, which suggests the wrong meaning. `GetBackup` reads `ResourceManager.UserConfig.Backup.BackupFolder` into `backupDate`, even though the value is a directory. It then builds the final destination path under the backup folder and calls it `tempFile`. That is the most misleading name here, because the method also works with a real temporary file, `TEMP_BAK_FILE_NAME`. `TempMove` uses `b` for its copy result and `s` for the log and warning text. None of this is a bug. The names just mislead, and the temp-versus-final confusion is the kind that leads to a later mistake.

I will rename the variables where they are used: `controller` becomes `dao` in both the restore handler and `Backup()`, `past` becomes `backupInfo`, `backupDate` becomes `backupFolder`, `tempFile` becomes `backupFile`, `b` becomes `copied`, and `s` becomes `message`. I considered renaming `TempMove` as well, since it copies rather than moves. It is public, though, and may have callers elsewhere that I would need to check first. I am leaving it, together with the other method and type names, out of this change.

Some short-lived locals exist only to be tested once on the next line. These are `bool b = GetBackup(...)`, `DialogResult dResult = dlg.ShowDialog()` and `bool rs = TempMove(tempFile)`. I will fold each call directly into its `if` condition. This is only safe if nothing happens between the call and the test. In all three places the next statement is the check itself; for `TempMove` the only thing in between is a comment. The calls therefore still run exactly once and in the same order.

Edge cases in the dialog path need attention. When the user cancels the folder dialog, `dlg.Dispose()` must still run before `return false`. On the OK path, the config must be updated, disposed and saved, and then the folder must be re-read from config. Only the string comparison against `Application.StartupPath + @"\backup"` decides whether the folder is created automatically. That comparison and the check that the new backup path is not the same as `restoreFileName` must keep their exact conditions. Only the variable names inside them change. The file name format and extension are untouched.

`TempMove` must still delete `TEMP_BAK_FILE_NAME` whether or not the copy succeeds. It must also return `false` after an `IOException`, with the same warning text. The restore handler must still delete its own temp upload copy before checking `dao.IsError()`. `Backup()` must still null out the result when an error occurs and call `BackupUserDispose` only when a backup was actually received. Since the change only renames and inlines locals and no other file changes, nothing outside this file should need to change. I will still search the project for anything that relies on these members by name.

A test should pin down that behaviour stays the same. If the folder dialog is cancelled, `GetBackup` returns `false`. A missing default folder is created. A destination that matches the restore file stops the process. A failed copy returns `false` and leaves no temp file behind. A DAO error in `Backup()` returns `false` and skips `BackupUserDispose`. The messages shown must be unchanged.